The host class repeats the same lookup, finding a canvas child by path and fetching its CanvasGroup, in four places across Screen() and Press(). This duplication makes the menu/game visibility checks noisy and easy to get subtly wrong. The lookup should live in one place, and the behaviour should stay exactly the same.

Right now Screen() decides what to print by checking whether the "Menu" and "Game" canvas groups have alpha above zero. Press() decides which commands are allowed by reading blocksRaycasts on the same two groups. Each of those four checks spells out canvas.Find(path).GetComponent<CanvasGroup>() in full. The class already has a one-line Text(path) helper that wraps the same find-then-get-component pattern for TextMeshProUGUI, so the natural fix is a matching private expression-bodied helper for CanvasGroup, placed next to it.

I'm not adding any caching. Each call still does a fresh Find and GetComponent, so timing and lookup order stay exactly as they are, and a missing child still fails with a null reference just as it does today. Keeping both flags as separate reads in Press() is fine; folding them into one lookup isn't worth it. Nothing outside this class changes. Any existing tests of Screen() output and of Press() routing (for example, that "play" works only while the menu blocks raycasts) should keep passing unchanged, since behaviour is identical.